Three SDK behaviours need fixing, with tests. CreateImportOverallResult throws when the results dictionary holds a null entry or an entry that has not succeeded and whose FunctionInfo is null. It should treat such entries as unsupported, so non-strict mode still reports Succeeded. CopyFiles and CopyFilesResult lose UNC share paths such as \\srv\Logs on a ToJsonString/Parse round trip, while properly escaped JSON like "C:\\Logs" must keep parsing. An event handler that throws once must not stop later triggers from reaching it. Support-file copies to network shares, imports with sparse results and GPS connection events all depend on this.

In CreateImportOverallResult the loop first calls result.ResultCode.IsSucceeded(), then reads result.FunctionInfo.Supported. A null entry fails at the first step, and a null FunctionInfo fails at the second, so the method throws instead of returning a result. ConvertToImportResultInfo already treats a missing entry or FunctionInfo as unsupported, and I want the same reading here. I can guard the outer condition with a null check and read support through result?.FunctionInfo?.Supported ?? false. A null entry then short-circuits into the unsupported branch before anything dereferences it. After that, strict mode fails the import and non-strict mode skips the entry, as it does for other rejections.

For CopyFiles.Parse and CopyFilesResult.Parse, ToJsonString writes backslashes raw, and Parse doubles them only when the text contains no backslash pair at all. A UNC path starts with a pair, so the text is passed through untouched, and the deserializer then sees "\L" as an escape. Doubling every time is not an option, because properly escaped input like "C:\\Logs" would be corrupted. I will instead look for a lone backslash, meaning a run of odd length that does not open a \uXXXX escape, and double only when one exists. The regex lives once on CopyFiles as an internal static field, and CopyFilesResult reuses it so the two models cannot drift apart. Both header comments need rewording to match.

For events, the test registers a handler on "GPS.Connection" that throws on its first call and records its argument on the next call. It triggers twice, each time with a five-second timeout, and expects "two" to arrive. I am inferring that an exception escaping a handler currently breaks later delivery. The dispatch code still needs a look to confirm that, and to catch handler exceptions there so later triggers reach the handler.

The tests should cover three things. First, a dictionary with a succeeded entry, a null entry and an ImportFailed entry with null FunctionInfo yields Succeeded in non-strict mode. Second, \\srv\Logs round-trips through both models, and already-escaped "C:\\Logs" parses unchanged. Third, the second trigger reaches the handler after the first call threw.